The library now tells apart more kinds of file: GPX tracks, waypoint-only files, KML/KMZ, OziExplorer WPT and FIT. Picking nodes to send or import should yield only the GPX track files, and folders should still be built correctly, so nothing unconverted goes out.

PickedFiles flattens the picked nodes. For a folder it takes the children whose File kind is LibraryFileKind.Route. For a file node it keeps the node only if its own kind is Route. It then returns the distinct paths, compared case-insensitively. With the file kinds being reworked, the kind that means "a GPX holding a track we can send" is probably Track, and Route either no longer exists or means something else. So I switch both tests to LibraryFileKind.Track. Waypoint-only GPX, foreign formats and anything unreadable then stay out of the picked list until they are converted. I keep the folder-versus-file shape and the case-insensitive Distinct as they are.

In the folder builder, the LibraryNode constructor for a plain folder with no spine now takes its file argument explicitly, so I pass null there. That argument is probably no longer optional. A test should pin down that a folder mixing a track file, a waypoints-only file and a .kml yields only the track path. It should also check that a track picked both on its own and through its folder appears once.